In PopController, the random pick of in-transition, animation and out-transition for the popup text is cluttered. Each value is first drawn into a throwaway int, then cast into a second variable, and the animation ends up named `anim1`. I want this tidied so the code is easier to read. Behaviour should stay exactly the same: the same three random picks, the same log output, and the same call to `Set` and `Play`.

Right now the method calls `Common.RandomItem` three times, with the `PopTransition` type twice and the `PopAnimation` type once. It stores each result in an int (`inTrans`, `outTrans`, `anim`) and then casts those ints into `inPopTrans`, `outPopTrans` and `anim1`. The ints are used only for those casts. The log line and `ta.Set` already work from the enum variables. So I can cast each `RandomItem` result straight into its enum variable and drop the intermediates. I'll also rename `anim1` to `popAnim` so it matches `inPopTrans` and `outPopTrans`.

The log still prints the integer values through `(int)` casts on the enums, so the numbers it shows don't change. I'm keeping the order of the three `RandomItem` calls the same, in then out then animation. That way, if the random source is deterministic or seeded, the values drawn stay the same. The comment about out-of-range values falling back to Scale and PunchScale still holds, because the cast behaves identically either way.

The only other places to update are the log arguments and the middle argument to `ta.Set`. This is a pure refactor, so there's no new behaviour to test. A check could confirm that, for a given random sequence, `Set` still receives the same three enum values in the same order.